The MinerZombie wrapper class does not compile. Its static constructor and members assign and read native field and method handles, such as those for the audioSource field and the Start, Update and Rise methods, but the class never declares them. Several sibling zombie wrappers have the same gap. MinerZombie needs to build again so that its members can reach the native class.

MinerZombie's static constructor binds a set of handles, for the audioSource and audioSourcePlaying fields and for methods from Start through Rise and the constructor. The property and method bodies then read those handles when they call into native code. None of the handles is declared in the class, so every reference to them fails. JackboxZombie, BalloonZombie, SnowMonsterZombie, SnowGunZombie and Driver_a have the same gap, and each needs its own set of declarations. MinerZombie derives from Zombie, and any handles with matching names on the base class would belong to Zombie's native class, not this one. So MinerZombie has to have its own fields.

I'll declare them as private static readonly IntPtr. Readonly still lets the static constructor assign them, and it stops any later code from overwriting a bound handle. The names have to match exactly what the constructor and members use, including odd spellings like ChangeArmSpirte and AvaliableToPlay, because fixing the spelling here would break those references. I still need to check each reference in the file against this list so nothing is left out or duplicated. A good test is that the project compiles, and that touching MinerZombie runs its static constructor and leaves none of the handles at zero.